The scale handles on the point-cloud clipping box no longer line up with the viewer's pointer-interaction contract. Their handlers use old event names, and each name does not match what its body does: the click behaviour sits under a "move" name, and hover sits under "drag start". Nothing records where a drag begins, so a handle can never actually be dragged to resize the box. The engine also needs to construct, position, redraw and add or remove handles in the scene. The handles should hover, click and drag in the 3D view the same way the translation lines do.

Today ScaleHandleDrawable implements IPointerInteractive explicitly through four members: OnMoveAsync, OnDragStartAsync, OnDrag and OnDragEnd. The bodies don't match those names. The "move" one marks the event handled, clears IsDragActive and moves the camera to position with 500, which is what a click or release should do. The "drag start" one bails out if a drag is active and otherwise redraws, which is hover-enter highlighting. The "drag end" one clears the engine's selection unless a drag is active, which is a pointer-exit response. The drag handler returns early unless IsDragActive is set and dragStartSphericalCoordinate has a value. Nothing in this class ever sets those two, so a resize drag can't begin from here.

The interface the viewer drives now works with OnEnter, OnExit, OnClicked, and two overloads each of OnMouseDown and OnMouseMove: one takes a spherical coordinate and the other takes an NDC position (plus the client rect for mouse-down). TranslationLineDrawable is being brought onto the same shape. I want the scale handle to match it so the clipping engine treats both kinds of gizmo alike.

My plan is to keep each existing body and rename it to the event it already implements. The click body becomes OnClicked, hover becomes OnEnter, the drag body becomes the spherical OnMouseMove, and the clear-selection body becomes OnExit. The old method names suggest keeping them and adding adapters, but I won't do that: those names describe the wrong events, and leaving them would preserve the confusion. I'm making the members public rather than explicit, matching the translation line.

The missing piece is the spherical OnMouseDown. If the handle isn't Selected it returns without handling the event, so the camera can still orbit. Otherwise it marks the event handled and records a baseline: the mouse-down coordinate, the engine's Center, Width, Depth and Height. Then it sets IsDragActive so the following mouse-moves resize from that baseline. It dereferences Center with the null-forgiving operator, which assumes a selected handle always belongs to a box with a centre; that seems right, but it's worth confirming in the engine. The NDC overloads are no-ops, since these handles only exist in the 3D spherical view; a comment says so.

The engine side needs a few things as well. I'm adding an internal constructor taking the engine, a ScaleHandleId, colour, float opacity, the negative-handle flag, the target scene and the Three instance; it sets Id and puts the handle on Layer.ThreeContent. I'm keeping SetPosition as a thin alias of MoveAsync for callers still using the older name. Redraw becomes internal, and AddToThreeScene and RemoveFromThreeScene become public, so the engine can refresh or detach handles directly. AddToThreeScene still returns early if the handle is already in the scene. Every caller of the old explicit members, and anything that built these handles another way, probably needs a look.

A test should pin down the drag lifecycle. Mouse-down on an unselected handle leaves the event unhandled and IsDragActive false. On a selected handle it handles the event, captures the width, depth, height and centre, and sets IsDragActive, after which a spherical mouse-move proceeds. A mouse-move with no drag active does nothing. OnExit during an active drag must not clear the selection. OnClicked ends the drag and marks the event handled. Both NDC overloads complete without side effects, and SetPosition behaves exactly like MoveAsync.